Several test classes each repeat the same steps to launch the game on a data folder and press the title's back key to reach the main menu. Some use a private helper and some inline the steps. The wanted outcome is one shared way to do this, so every test reaches the menu the same way and a change to the sequence happens in one place.

Today PlayGamesTests has a private static ToMainMenu. It calls World.Fresh and World.Load("Loader"), then returns World.Logged with "wait 3", "key escape", "wait 0.1" and then the caller's extra commands. MainMenuTests' StartMain and its option-persistence test inline the same Fresh/Load/Run or Logged steps. One PlayGames test also inlines them after World.Fresh() and drops the Fresh(path) call. I'll move the helper onto the World test class as a public static method, with a comment saying null means a fresh folder. World needs System.Linq for Concat. Then every copy calls World.ToMainMenu.

I'm putting it on World rather than a shared base class because World already owns Fresh, Load, Run and Logged. Callers that used Run now get the log back and can ignore it. It's worth checking that logging instead of plain running has no side effect. Also, the test that already called Fresh() now calls Fresh(path) again, which should be harmless but still needs a look. Existing tests cover this and should pass unchanged; no new test is needed.